Opening a sync engine from the client account still loads the state file and builds the engine directly. That duplicates setup the sync engine should own. The account should obtain a ready engine through the engine's own opening path, so that the state file, account key and device id are handled in one place.

Today `OpenEngineAsync` takes the stored credentials and calls `StateFile.LoadAsync` with the state file path and the account key. It then passes the loaded state, the client, the account key and `credentials.DeviceId` to the `SyncEngine` constructor. As a result the account knows how the state is persisted and how it is decrypted, and any extra setup the engine needs when opening would have to be repeated by every caller. I'll have `SyncEngine` open itself from the client, account key, state file path and device id, and the account method just awaits that. `SyncEngine.OpenAsync` takes the device id as a string, so I pass `DeviceId.ToString()`. I need to confirm its format matches what the engine expects elsewhere.

The missing-credentials case still throws `InvalidOperationException` before anything is opened. Other callers of the old constructor probably need the same switch, and the leftover `StateFile` usage should get a look. A test should check that an engine opened from a registered account loads and saves state under that account's key and device.